The download routine in our utility class is hard to read and carries dead weight. It creates a WebClient it never uses. It keeps a start-position variable that is assigned and never read. The read loop uses opaque names like i1, num, l1 and l2. I want this cleaned up so the download and progress logic is readable, with no change to what it downloads, what it throws, or the percent text it reports.

Right now DownUpdateFile does three things. It creates a WebClient it never touches. It sets startPosition to 0 and then to totalBytes, and nothing reads it. It runs a loop that reads into a buffer sized to the response's ContentLength, tracking the free space in i1 and the last read count in num. Progress comes from two floats, l1 and l2, which are the bytes read and the buffer length each divided by 1024. Their ratio times 100 becomes the percent string. Since the unused locals do nothing, I'll drop the WebClient and startPosition entirely rather than trying to find a use for them. I'll rename the loop variables to bytesFree, bytesRead, readKb and totalKb so they say what they hold.

This is purely a refactor. The loop condition still tests totalBytes > 0, and the loop still breaks when a read returns zero. The kilobyte division still cancels out in the ratio. GetResponse still sits outside the try, so its WebException reaches the caller unwrapped, as the existing comment says. I'm not reworking the arithmetic or the buffer sizing, because that would change behaviour. Nothing outside this method should depend on the locals. A test should pin down that a 2048-byte body read as 1024 bytes and then 1024 more ends at "100%" with the expected bytes written, and that a failing URL still raises the same WebException.